Several tests repeat the same setup word for word: resume a saved board of two 2s and merge them with a left swipe. The copies can drift apart and bury what each test checks. One assertion also strips carriage returns that other assertions on screen text probably don't.

Today the Dust master test, the bake test after it, and the Dust exp test in JobTestsA each call LaunchWith with two 1 cells, then click Continue, then swipe left. That is one game action, merging two 2s, spelled out as three steps. I will add a protected helper, MergeTwoTwos, to the GameTest base class, next to LaunchWith and Cells, and have all three tests call it. I prefer a helper over a parameterised launch because every caller uses this exact board and only its PlayerPrefs differ. The prefs must still be set before the helper runs, since it launches the game, so each test keeps setting them first. Its summary records what the board is, so readers don't have to decode the cell values.

In the collection assertion I will drop screen.Replace("\r", ""). Before I do, I need to confirm that Player.Do's screen text has no carriage returns; other Contains checks probably rely on this already. The Dust exp values of 50001 and 25004 must stay the same, which shows the helper still performs the same single merge.